The frontend data tests set up their fixtures by building SQL text with the values written straight into it. String values need their quotes doubled, one statement holds several semicolon-separated inserts, and NULLs are written by hand. This is hard to read and easy to get subtly wrong; for example, stored update statements have to be escaped twice over. The setup should hand values to the test database as separate values, one statement per call, the same way the other test classes now do. The tests must still check exactly the same behaviour as before.

Today `UpdateVersionRunsTheStepsLogsThemAndWritesTheNewVersion` sets the backend version with a quoted literal. It then inserts three rows into `z_tblVersionUpdates` in a single multi-row VALUES statement. The third step's `SQLAnweisung` is itself an INSERT, so its inner quotes have to be doubled (''aus Update'') to survive the outer literal. The NULL `Tabellenname` values are written as the keyword. `ReportDataIsCopiedOnce` goes further: three INSERT statements for `z_tblReport1`, `z_tblReportField1` and `z_tblPathToOfficeTemplate1` are joined with semicolons in one string passed to `Scalar`, and the template path with its backslash is a literal. All of this works, but any value with an apostrophe would break it, and the intended data is hard to see.

The test helper `Scalar` now takes a ParamArray of values and binds each `?` positionally as a `SqliteParameter`. So I write each insert as its own call and pass the values separately. For the version steps I keep one constant INSERT text with six placeholders and call it three times. That is clearer than one long VALUES list with eighteen placeholders, and the rows match the step order 1, 2, 3. For the NULL columns I pass `DBNull.Value` rather than `Nothing`, because an unset parameter value probably won't bind as SQL NULL. The stored `SQLAnweisung` now carries plain single quotes, 'aus Update' and 'neu'. As a parameter it reaches the table as exactly the same text the doubled-quote literal produced, so the update step that `DataManager` later runs is unchanged. The DDL step texts are only data here, so passing them as parameters is fine.

For the report fields I keep one statement with two placeholder groups (5, 'q', 'f') and (1005, 'q', 'g'). The parameter count has to match the placeholder count exactly, or binding fails. The backslash in "Vorlagen\rpt.docx" was never special in VB, but as a value it no longer depends on how SQL parses it at all.

The other test classes move the same way: the backend tests, the start test (which also stops concatenating the backend path into an UPDATE), and `MakeDb`, which loses its extra-SQL argument. The assertions in both frontend tests stay as they are. They should still show that the available update runs the steps, logs them and writes the new version, and that report data is copied only once.